Assigning null to an IPoint3-typed property on the remoting proxies (Vel, Pos, and similar point properties) throws an exception instead of clearing the value. Null should pass through to the underlying implementation, matching how the getters already return null for an unset point.

Today the Vel and Pos setters cast the incoming value to RPoint3 through object and dereference Implementation. With a null value, the cast yields null and the dereference throws a NullReferenceException. The getters elsewhere already map a null implementation point to null, so the setters are asymmetric. Callers cannot round-trip a null point or reset one. The invoke-to-owning-thread branch only re-enters the same setter, so it fails the same way.

I'm adding a null check before the cast, so null assigns null to Impl and anything else keeps the current behaviour. Non-RPoint3 IPoint3 values should still fail the cast, and I am not widening that. The same pattern repeats across many proxy setters (Scale, P, Position, Pts, Tv, Axis, Val, Norm, PreferredAngle and others), so they all need the same guard. A test should assign null to each and check that no exception is thrown and that Impl holds null. It should also check that an RPoint3 still unwraps to its Implementation.